The memory scatter pick game code still sits under the LORNEREX root namespace, while the codebase is moving to BB as its root. As a result, these views, widgets, items and info classes are out of step with the rest of the project. Mixed roots make imports confusing and can break references. Everything in the memory game and its dependencies should live under and reference the BB root, with no change in behaviour.

The round view for the memory game declares itself in LORNEREX.Slots.Features.PickGames.ScatterGame.Memory.Views. It imports MonosyneExt, MonosyneExt.Utils, the common PickGames models, utils, views and widgets, and the memory Info, Models and Views.Widgets namespaces, all under LORNEREX. The need is just a rename of the root. Every segment after the root stays as it is, so I change only the prefix in the namespace declaration and in each of those usings. The Monosyne.Scene.V3 and Monosyne.Scene.V3.Layout imports are a separate library and stay untouched. Adding aliases or keeping both roots side by side would leave the mixed state in place, so a straight rename is cleaner.

This is not a one-file job. The sibling files have to move in the same step, since a half-renamed tree will not compile: the prize list widget, MemoryRewardsNodeProvider, the item views, the widget provider, the scatter game view, MemoryScatterItemViewFactory, and the action builder under Slots.Common.Networking.Services. Code outside the memory game that imports these namespaces probably needs updating as well, and I should search for any LORNEREX references left over, including reflection or string-based type names. A clean build is the main check. Running the memory game round, checking prize list updates and the outro reward list, would confirm nothing else changed.